On a requisition line with a new (unsaved) inner-info record, typing only a provider comment or a performer company comment does not mark the line as changed, so the edit can be lost. Only the superintendent comment counts today. Any of the three comments should count. Separately, once a line is matched to a spare ship, its type should be determined right away.

The dirty check on the line's WasPropertiesValuesChanged works like this. When InnerInfo exists and has Id > 0, its own change tracking decides. When it is new, the placeholder created empty in SetEntity counts as changed only if SuperintendentComment is non-blank. The same inner info also holds ProviderComment and PerformerCompanyComment, so a user who fills in only one of those leaves the line looking clean. I want to keep the placeholder rule and not switch to InnerInfo.WasPropertiesValuesChanged for new records, because that would probably flag the empty placeholder itself. I'll extend the whitespace test to all three comment fields and update the comment to say "comment" in general. A test should set up a new InnerInfo (Id 0) where only ProviderComment or only PerformerCompanyComment is filled and expect the line to be dirty. It should also check that three blank or whitespace-only comments leave the line clean.

In the code that finds a spareShip and assigns IdSpare_Ship, nothing re-evaluates the line type afterwards, so it probably stays stale. I'll call defineType() right after the assignment. Whether defineType depends on anything else that must already be set at that point still needs a look.